The remote sync view model in the MartiniWeb tasks area no longer builds. Three asynchronous service calls still pass only a completion callback, but the service methods now also expect a trailing state argument. The calls should compile again and keep their current behaviour.

In this view model, three calls to the remote sync service each pass a lambda callback. The callback does its work, such as setting IsSyncRequired from response.IsRemoteSyncRequired, and then signals a reset event (resetEvent or syncRequiredResetEvent). The calling thread blocks on WaitOne until the callback has run. The compile error is probably because the service's async method signatures gained a user-state parameter after the callback, in the usual async pattern. Since no other file changes, the service side is probably already updated, but I still need to check the exact overloads.

None of these callbacks read a state object, so the simplest fix is to pass null as the new final argument at all three call sites. Adding state-less overloads to the service would work too, but it widens that API for no gain. Nothing about the waiting logic changes. A test should confirm that each call still sets its event, that WaitOne returns, and that IsSyncRequired matches the response.